The field multimeter CSV import still assigns sensor units using the old unit vocabulary: Unknown, PhaseAngle, DegreeCelsius and MicroMol. The rest of the suite is moving to one shared set of unit names in Suite.Device.Enums.SensorUnit: NA, d_phi, Temperature and umolL, the same names the BriteZa multimeter code and the calibration code now use. The importer needs to follow. It should build again, and imported FOM, aaOptode and generic channels should carry the same units a live device would report, so that display, conversion and calibration treat imported data the same way.

The importer builds channel settings from CSV column metadata. Generic columns get a RawUnit of SensorUnit.Unknown. FOM oxygen channels get PhaseAngle as RawUnit and TypeId "FomOxygen". The synthetic FOM and aaOptode temperature channels get DegreeCelsius for both Unit and RawUnit. aaOptode columns whose "sensorType" property is "Oxygen" get MicroMol and TypeId "AaOptodeOxygen". All four names belong to the old vocabulary. The enum is being unified around NA, d_phi, Temperature and umolL, which is what the BriteZa placeholder sensors and the new calibration tests use. So this file probably no longer compiles, and even where it did, its units would not match what a connected device reports.

The fix is to map each old member to its counterpart: Unknown to NA, PhaseAngle to d_phi, DegreeCelsius to Temperature, MicroMol to umolL. The rest of each assignment stays as it is: index, name, reference index, TypeId and IsCalibrated. The name Temperature for a unit is a little unclear, since it reads like a quantity rather than a unit, but it is the member the shared enum offers for degrees Celsius, and using it keeps imported and live channels comparable. I could add obsolete aliases with the old names to the enum so this file would need no edits. I would rather not. Duplicate members with the same value make description lookup and reverse lookup by value ambiguous, and that undercuts the point of having one vocabulary.

One thing needs a look before I'm done. Unit values cross process boundaries in places: the preamp word test packs (int)SensorUnit into the top byte. If the numeric values behind these members changed during the unification, any unit persisted by number, in EEPROM, project files or earlier imports, would now decode differently. If units are persisted by name, the old names may need a mapping on load. That is outside this importer, but a renamed member here could hide it. I should also search the rest of the project for the old names, since the BriteZa code shows the same rename happening elsewhere, and anything still using them won't build.

On edge cases: the generic path sets RawUnit to NA without a matching Unit in that block, so whatever default Unit the channel settings have still applies. The aaOptode oxygen branch only fires on the exact string "Oxygen". Columns with other sensor types keep whatever the earlier code gave them, so renaming units doesn't change which branch runs.

A test should import a small CSV with one generic column, one FOM oxygen column and one aaOptode oxygen column. It should assert that the generic channel has RawUnit NA. It should assert that the FOM oxygen channel has RawUnit d_phi with TypeId "FomOxygen". It should assert that both derived temperature channels have Unit and RawUnit Temperature and SensorType Temperature. And it should assert that the aaOptode oxygen channel has RawUnit umolL with TypeId "AaOptodeOxygen".